The font metrics class in WriterManager exposes the measured underline and strike-out widths under the misspelled names UnderlineTickness and StrikeoutTickness. The same misspelling shows up in local variables and a parameter name, and it spreads to callers such as the glyph renderer, which reads these values to size its pens. Anyone searching for "thickness" misses these members, and the mistake makes the API look careless. The properties should be spelled correctly everywhere. The measured values and rendering results must stay exactly as they are now.

The metrics class measures where the underline and strike-out sit and how thick they are. It draws a probe image and scans column 0 row by row. A red channel at 255 counts toward the underline and a blue channel at 255 counts toward the strike-out. The first hit records the location, and every hit adds one to a counter. When no coloured pixel turns up, MeasureLine draws a run of underscores or a hyphen and counts rows with nonzero alpha instead. At the end the code sets the location to the top row plus half the count and stores the count itself in the public properties UnderlineTickness and StrikeoutTickness. The copy method carries them over.

Nothing is wrong with the behaviour. The problem is the name: "Tickness" is a typo for "Thickness". It is on two public properties, on the local counters underlineTickness and strikeoutTickness, and on MeasureLine's ref parameter. Because the properties are public, the typo reaches consumers. The renderer reads fontMetrics.UnderlineTickness and fontMetrics.StrikeoutTickness as pen widths when it draws underline and strike-out segments for each glyph.

I'll do a straight rename across every occurrence rather than keep the old spelling alongside the new one. Obsolete forwarding properties would carry the typo forward and double the surface of an internal-looking class. The setters are private, and the only consumer I know of is the renderer, which I'm updating at the same time. Before committing to a hard break I still want to search the whole solution for any other reader of these members, including reflection, serialization or data binding by string name. A rename tool would miss those, and they would fail quietly. The locals and the MeasureLine parameter are private, so renaming them is free, and it keeps the vocabulary consistent with the properties.

Edge cases are about not changing arithmetic while touching these lines. The rename must leave every expression intact. That includes the integer division in location plus thickness over 2. It includes the -1 sentinel when nothing is found, which leaves the location at -1 because a zero count adds nothing. It also includes the order of the fallback calls, where the underline fallback passes 0 minus twice Font.Height as x and the strike-out fallback centres the hyphen on column 0. The ref arguments to MeasureLine need to point at the renamed locals so that the fallback still adds to the same counters.

Besides the renderer's two Pen constructions, the copy method's object initializer has to use the new names on both sides. I'll also check for documentation, resource strings, or saved settings that might mention the old names. A grep for "Tickness" after the edit should come back empty.

For tests, the useful check is that behaviour hasn't moved. Build metrics for a known font and style and assert that UnderlineThickness and StrikeoutThickness are positive for fonts with visible lines. Check that the locations equal the top row plus half the thickness, and that a clone reports identical values. A rendering comparison of underlined and struck-out text before and after would catch any accidental change to pen widths.